In the sensor scale settings, the maximum is supposed to stay above the minimum. Today, when the minimum for sensor 1, 2 or 3 is raised to or past the maximum, the maximum moves up by only one decimal step from where it was. A jump in the minimum, say typing 50 while the maximum is 10, therefore leaves the minimum still above the maximum. The maximum should always end up one step above the new minimum, for all three sensors.

The three min-changed handlers (for SEN1, SEN2 and SEN3) return early while isLoading is set. Otherwise, when nudFLSMinSENx.Value is greater than or equal to nudFLSMaxSENx.Value, they set the max to its own current value plus one step. The step comes from dicCasasDecimais, indexed by the selected decimal precision in cmbPDECSENx. That only works if the minimum ends up less than one step above the old maximum. When the minimum is typed or pasted far above the maximum, the handler adds a single step to the old maximum and stops, so the invalid range remains. The base of the sum is wrong, so I compute the new max from the min instead: min plus one step. The max is then above the min whatever the size of the jump, and the repair is immediate rather than relying on repeated events.

The comment above the first handler describes the old rule, so I rewrite it: a min of 10.0 with a 0.1 step gives a max of 10.1. The same fix goes into all three handlers so the sensors behave alike.

There is one edge case to check. If the min sits at or near the max control's upper limit, min plus a step may go past nudFLSMaxSENx.Maximum. Setting a NumericUpDown Value out of range throws, so I should confirm how those limits are configured. It is also worth checking whether the max control has its own change handler that reacts to this assignment. A test should set a min well above the max and check that the max equals min plus the step for the selected precision, for each sensor.